When loading the VendorExtraNetAppSettings configuration fails, the app throws an exception saying only that the section is missing. The real cause, whether a failed lookup or a binding error, is thrown away. That makes misconfigurations hard to diagnose. The original error should stay reachable from the reported exception.

The code calls SettingsHelper.GetConfigurationSection("VendorExtraNetAppSettings") and binds it inside a try block. The catch takes any System.Exception as e and throws a new System.Exception with the fixed message "VendorExtraNetAppSettings is missing!". It never uses e, so the stack trace and the message of the real failure are lost. That message is misleading when the section exists but binding fails, for example on a type mismatch. I could drop the wrapper and let the original propagate. But the custom message is deliberate, and callers or logs may rely on it.

So I'll keep the message and pass e as the inner exception. I'll also extend the comment above the try to say the original is kept. The outer exception type and message stay the same, so existing handling should be unaffected. A test should force the lookup or the binding to throw and assert two things: the thrown exception's message is unchanged, and its InnerException is the original one.